The code has dead weight. There is an unused material load and a redundant trailing return in the character's setup method. There is a needless vector copy when forcing a move. Other classes hold throwaway aliases of this kind too. I want these cleared out without changing behaviour, so the code is easier to read and maintain.

In Personaje's start-up code, a local `particle_melo` is filled from `Resources.Load("Materials/PersonajeParticle")` and never read afterwards. Removing that call also skips a pointless resource lookup. The method also ends with a bare `return;` after `StartMovementLoop()`, which does nothing. `ForceMoveToPosition` copies `new_position`, sets the copy's z to the current z, and tweens to the copy. `Vector3` is a struct passed by value, so I can set z on the parameter directly and the caller is unaffected. The tween target stays the same, with z pinned to the current one and the same duration.

The same cleanup fits elsewhere. In EndLevelController, `rombo_me_sirve` is always equal to `rombo_actual` after the decrement. In MachineOne and MachineThree, `speed_rotate` only aliases `rotate_speed`. None of this should change behaviour. The main thing to check is that nothing else in these files depends on the removed names, probably by recompiling and playing through a level end.